Clearing one of the DMT readings (for example B) in the soil properties dialog must not change the derived p0/p1/p2 pressures. They should stay as they were until the reading is filled in again, not be recomputed from a blank value. Nothing currently pins this down, so a later edit could quietly start writing bogus pressures into the soil.

The DMT pressures are derived in SoilPropertyViewModel.DMT_calcp0p1p2, which works on the private _soilTO it edits. What I want to guarantee is that an empty reading leaves the derived pressures alone. The guard probably already lives in that method, but nothing protects it. So I am adding a test only, in the existing test class, and no production code changes. The view model has no public way to hand it a SoilTO, so the test sets _soilTO through reflection. I prefer that to adding a constructor or setter just for testing, which would mean touching the view model.

The setup is a SoilTO(1) whose Est_DMT_B is a fresh PhysicalPressure, standing for a cleared reading. After calling DMT_calcp0p1p2, the test checks that Est_DMT_p0.Value is still 0, its starting value. That needs the new System.Reflection, UI.ViewModel and PhysicalQuantities usings. I am only pinning p0. Asserting p1 and p2 as well, and covering an empty A reading, would be natural follow-ups.